In the hosted scene, every screen under UI/Menu stays active once the scene starts, and the main menu only ever appears through a one-time hook. Nothing follows the main flow's window states. As a result, pressing Escape can reach several screens' back buttons at once, and tests have to switch screens by hand to get one trigger. The scene should behave as the game does: entering a window shows only that window's screen, and starting the game or results screen hides them all. Tests should then drive screens through the same window events the game sends.

Right now BuildScreens adds a component to each of the fourteen screens under Menu, using a local array of names that matches the type array by index. All of them stay active. The main menu is built separately in BuildScreenContent. It is set inactive, and a one-shot handler on MainMenuScreen.OnMainMenuEnter turns it on at its first entry. After that, nothing ever hides a screen again. Any screen that listens for Escape therefore reacts while the player is looking at a different window. The tests work around this with a ShowOnly helper that toggles every child of UI/Menu, which only imitates the animator.

The missing piece is the link between the main flow's window states and screen visibility. The host already routes "send UI <method>" through its send command, and the window-enter events arrive there as OnWindowEnter_<Window>. I'll intercept them there. A public ShowWindow(path, method) maps the event to a screen name and hands it to ShowScreen. ShowScreen activates that one screen and deactivates the others. The window names do not always match the object names: OnWindowEnter_DictionaryScreen has to select "Dictionary". So I strip a trailing "Screen" with a regex anchored at the end, which leaves names like "SettingsScreen"-free entries such as Settings untouched. OnAnimEvent_CreateGameScreen and OnAnimEvent_CreateGameOverScreen map to the empty string, which matches no name and hides everything. Any other method maps to null, and nothing changes. The path check trims slashes so that "UI" and "/UI/" both count.

I'd rather drive this from the existing events than keep ShowOnly. ShowOnly toggles every child of Menu, including things that are not window screens, and every test would have to remember to call it. I move the names into a static s_screenNames and append MainMenu at the end. ShowScreen then covers the main menu too. BuildScreens still loops to screens.Length, so the extra last entry does not disturb the index pairing. Because the window event now shows the main menu, the one-shot OnMainMenuEnter subscription goes away. The comments on BuildScreens and BuildScreenContent should say that screens are shown one at a time rather than pointing at that hook.

Start order matters. The screens need one active frame so their Start methods run. The main menu stays inactive at build, which keeps its Start waiting until it is first shown. So the host runs one frame, calls ShowScreen(null) to hide everything, then runs the remaining 29 frames. ShowScreen only uses SetActive, so a hidden screen keeps its state; that is the "keeps its state" promise. The quit popup is entered by a trigger, not a window event. The host therefore shows QuitPopup when it sees mainMenu_to_quitPopup on the main flow. The host calls ShowWindow before Send, so the target screen is active when the event is delivered.

Edge cases: a method with the prefix but an unknown window hides all screens, because no name equals it. A send to a path other than UI, such as UI/Menu/QuitPopup OnQuit, changes nothing. Settings' hidden-screen localisation probably only updates once that screen is shown, so that test's comment needs adjusting.

The tests should pin down several things. From the main menu, Escape gives exactly one trigger, mainMenu_to_quitPopup, and the next Escape gives common_back. After re-entering the main menu, it shows as active and QuitPopup as inactive. Entering Settings, Statistics, DictionaryScreen and Credits each shows that screen alone, with Dictionary named without the suffix, and Escape gives common_back each time. During a game, Escape gives nothing. After the game-over screen, entering DefinitionPopup makes Escape work again. The older boot test should drop ShowOnly and send the window events instead.